Date boxes across the client forms set their input format with a scattering of overlapping names (ddmm, Short, Long, YMD, Default, and more), all meaning roughly the same thing. This makes the forms inconsistent and hard to maintain. Each box should use one agreed date (or time) input format.

Right now ServiceTimeDateBox sets InputDateFormat to VCLibDateBox.InputFormat.ddmm. Its sibling forms set the same property to Short_Dot_Date, ddmmyyyy, YMD, Standard, Default and other names, even though the boxes look alike: HH:mm display, no button except on DeliveryDateBox, mostly EditTextInShortDateFromat on. I am folding the enum down to a small set. Any designer reference to a dropped member will stop compiling, so every form has to move together. Keeping the old names as aliases would avoid touching the forms, but it would keep the sprawl this work is meant to remove.

For this box I switch to InputFormat.Date, matching the twin ServiceTimeDateBox in the other form at the same location and size. One more ServiceTimeDateBox goes to Time instead, replacing the old TIME. Since this box displays HH:mm, I still need to check that Date input parses typed times the way ddmm did. A test should confirm the form loads in the designer and that a typed value round-trips to the same DateTime.